Converting JPL ASCII ephemeris files to binary fails or gives wrong numbers when the current culture uses a comma as the decimal separator and a dot as the group separator. JPL files always use dot decimals. The conversion should give the same binary output on any machine, whatever its regional settings.

The ASCII reader parses its numbers with double.Parse and no format provider, so it uses the current culture. The tokenizer swaps Fortran 'D' and 'd' exponents for 'E' and 'e' and then parses. The epoch check in the block loop parses the TDB date the same way. Under a culture whose decimal separator is "," and group separator is ".", a value like "2451536.5" probably does not parse as intended, or throws. I will pass CultureInfo.InvariantCulture at both parse sites. Forcing the culture on the thread inside the library would be wrong, because it leaks to callers. The header reading and any other parsing in the project still need a look for the same issue.

The test should build a culture from a clone of the invariant culture with the separators swapped, set it as CurrentCulture, and run AsciiToBinary on the existing whole.header and whole.asc. It restores the original culture in a finally block. It then asserts that the output matches the existing whole binary byte for byte.